Platform-specific helpers such as native widget creation, screen bounds, timers, key-event translation, PDF viewers and media players are reached through a member with an unreadable name. Callers should reach them through a clearly named `Platform` entry point instead, so that the code is easier to read and maintain.

In this editor class, the constructor builds its native view with `_____xx___xxxxx_x__xx_x(factory, true, out ____xxx_x_x_x___xxxx_xxx)`. It reaches that method through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`, a member whose name says nothing about what it holds. The same opaque path is used across many files, for screen bounds, tick handlers, key conversion, viewer creation and separator styling. The accessor is being renamed to `Platform`, so every caller has to switch over together, or the build breaks.

I keep the edit here to the accessor path. The method name, the arguments (`factory`, `true`) and the out parameter stay as they are, so behaviour should not change. The companion part of this class, which computes screen bounds, needs the same switch. The declaration of the accessor on `___xxxx_x_x_xx__x_____x` probably changes elsewhere and still needs a look. A clean compile, with no remaining references to the old name, is the main check. A smoke test that the editor still creates its native view is worth adding.